The countdown timer popup's IsPlaying flag turns false too early when Show has to wait for a scene load. The wait eats into the idle and animation time, so callers think the popup is done while it is still pending or showing. IsPlaying should cover the whole sequence.

Right now IsPlaying only compares Time.time against _showTime + IdleDuration + AnimDuration, with _showTime set when Show is called. The coroutine first yields each frame while a scene load is in progress. Only after that does it wait IdleDuration, activate the object and animate. So a long load pushes the whole sequence later, but the deadline stays fixed. IsPlaying can go false while the popup is still waiting, or even before it has appeared at all.

I'll set _showTime again right after the load-wait loop ends, so the deadline counts from the moment the idle wait really starts. That alone would leave a gap during the load itself, because the old _showTime could already have passed. To cover it, IsPlaying also returns true while _coroutine is non-null and IsRunning. I keep the time check rather than relying only on the coroutine, since it still covers the span right after Show. The doc comment needs updating to match. A test should hold a scene load longer than IdleDuration + AnimDuration and check that IsPlaying stays true until those durations have passed after the load finishes.